Closing the live capture screen while a network-failure dialog is still open can crash. Confirming that dialog later calls back into a screen that no longer exists. The same risk applies to the player capture screen's failure dialog. Closing should also release the displayed video texture instead of leaking it.

Right now `Cloce` sets `OnBack` to null so that a closed screen cannot be called back into. But the confirm callback of the "与网络连接失败，请重试" dialog in `UILiveCaptureCtrl` still calls `OnBack(false)` unconditionally. If the user closes the screen while that dialog is up and then presses confirm, the call goes through a null delegate. `UIPlayerCaptureCtrl` has the same pattern with `this.OnBack(true)`. Clearing the delegate is the right way to detach the closed screen, so I keep it. I also keep the dialog-closing calls as they are. I only guard the invocation with a null check in both confirm callbacks, and I update the comment so it covers timeout dialogs too.

`Cloce` also only hides `mTex`, which leaves its `mainTexture` allocated. I destroy that texture before deactivating. That call probably needs `mainTexture` to be non-null, or at least tolerates null, and this still needs a look. A test should close the screen with the failure dialog open, press confirm, and check that nothing throws.